In the express logistics sub-detail loop, the loop variable and the anonymous object use vague names, `model1` and `items`. The object holds a single record, so "items" is misleading. I want descriptive names so readers can tell the source row from the record being inserted. Behaviour must not change.

Inside the "快递物流单明细" region, the code loops over the DbArray that da.Get_fdz_expressub returns for the bill code and sell_code. For each row it builds an anonymous object and passes it to da.addexpressub. That object carries the new id, the parent logisticsid, the bill code, the row's box_weight, the date and the user name. The loop variable is called model1 and the object is called items. The plural is wrong because the object is one record, and model1 does not show that it is the source row. Next to the surrounding item2 and other variables, this is easy to misread.

I'll rename the loop variable to express_item and the object to express_model. I'll update the box_weight read and the addexpressub argument to match. The property names and values stay exactly as they are, so the inserted data is unchanged. The new names only need to avoid clashing with other locals in this method; the compiler will catch any clash. No test is needed beyond confirming that the code builds and the same sub-detail rows are still written.